The collision handling for the car carries scaffolding that makes its loops hard to read. The explosion push and both collision callbacks iterate arrays through a separate local called `enumerator`, with the index and length declared outside the loop. The contact loops also predeclare a vector that is set once and then overwritten. The centre-of-mass reset passes through a throwaway float. I want these loops and locals written plainly, with clearer names and variables declared where they are used. Behaviour must stay exactly the same: same colliders pushed, same damage, same sounds and sparks.

Right now the explosion branch gets `colliders` from `Physics.OverlapSphere`, copies the reference into a local `enumerator`, and declares `index` and `arrLength` before an empty-initializer `for`. The body skips Unity-null colliders. For any collider with a rigidbody, it clears `isKinematic` and calls `AddExplosionForce`. For `post_col` tags it does the same to the grandparent's rigidbody. `OnCollisionEnter` and `OnCollisionStay` use the same pattern over `collision.contacts`. `OnCollisionEnter` also declares `Vector3 impact`, sets it to `new Vector3()`, and then overwrites it with the contact point before any read. The reset path puts -1.5f in a local `num` just to assign `vector.y`.

None of this is a bug. It is noise, and it hides what each loop touches. The name `enumerator` is misleading because nothing enumerates; it is a plain array. The `impact = new Vector3()` line is a dead store.

For the explosion loop I index `colliders` directly. The alias buys nothing, since the array reference never changes inside the loop. For the contact loops I keep a local array, named `contactos` to match the Spanish naming around it. `collision.contacts` is a property, and it probably allocates a fresh array each time it is read. Reading it once per callback avoids repeated copies. I could have hoisted `Length` to keep the cached-length form, but the array is fixed for the loop's duration. Checking `.Length` in the condition is equivalent and clearer. A `foreach` would read even better. However, the `continue` on Unity-null colliders and the per-index access keep the indexed form the smaller change, and I see no reason to change the iteration style beyond tidying it. `impact` becomes a `var` declared at its assignment, so it only exists inside the `esque` branch where it is used. The -1.5f goes straight into `vector.y`. The struct copy and write-back to `rigidbody.centerOfMass` must stay, because `centerOfMass` is a value-type property.

Edge cases to preserve: the truthiness check on `colliders[index]` must still come first, so destroyed colliders do not reach `.rigidbody` or `.tag`. The `post_col` branch still dereferences `transform.parent.parent.rigidbody` without checks. I am not changing that here. The braceless `for` bodies in the collision callbacks still wrap a single `if` statement, so the scope stays the same. In `OnCollisionStay`, the `com_esque` comparison, the `danger > 10` threshold, the fixed 0.00009f increment and the `NearestVertexTo(..., 0.01f)` call are untouched apart from the array name.

The same tidying is going into the sibling scripts. `PlayerCar_Script` moves its loop counters into the `for` headers and drops the `i=0` detour for zeroing Euler angles. `fx_postes` drops its temporary name strings. `ai_simple` declares `dirForward` at first use. The file here should read the same way. I will grep this file for any other leftover `enumerator`/`arrLength` usages so the naming is consistent.

There is no behaviour to assert that differs. A useful check is still to trigger an explosion near a post and a loose rigidbody and confirm both are pushed. Scraping an `esque` collider should still produce sparks once per collider change. A hard hit on an `esque` collider should still add damage scaled by squared relative velocity. After reset, the centre of mass should have y at -1.5.